When the star-reward popup is opened a second time, the reward icon, count and name are sometimes written into the old item, which is about to disappear. The player then sees a blank or stale reward. Separately, after signing in for a small reward and after a successful exchange, the main screen keeps showing the old figures until something else refreshes it. Both should show current values right away.

Today UpdataStarReward finds the item with GameObject.Find("StarReward_Item(Clone)"). On a reopen, InitUIGrid replaces the earlier item, but Unity destroys the old one only at the end of the frame. Until then, both objects carry the same name, and the lookup can return the dying one. The sprite and labels get set on an object that is about to vanish. I'll look up the "StarReward_Items" parent and take its last child, since the newly instantiated item is appended last. A plain Find by name can't tell the two apart. One edge case: an empty parent would give childCount - 1 = -1. The caller presumably always builds an item first, but that still needs a look. A test should reopen the popup twice in a row and check that the visible item has the new sprite and "x" + num.

In the sign-in branch where the reward Id is below 10, and in the exchange success path, ClassTools.UpdatePersonData updates GameData but nothing redraws the main UI. I'll call InitUI() right after each update, which I expect repaints the currency and star labels. A test should confirm that the displayed balances change right after each action.